In the DICS v5 ConsultAdministrationFrequencyType, an AdministrationFrequency without a Quantity element reads back with quantity 0. The schema makes Quantity optional, so callers cannot tell a missing quantity from a real zero. An absent Quantity should come through as no value, and a test should cover it.

Today the quantity field on ConsultAdministrationFrequencyType is a primitive int, and getQuantity and setQuantity use int as well. JAXB has nothing to assign when Quantity is missing, so the field keeps its default of 0. The schema marks the element as minOccurs 0, which means "not given" is a real state that the type cannot hold. I could add a separate "is set" flag, but the usual JAXB pattern for an optional element is a boxed java.lang.Integer. With that type, null means absent, and JAXB also leaves a null field out when it writes XML. I am changing the field, the getter and the setter to Integer and updating the comments to match. The setter still accepts any value, including zero and negatives. Callers of getQuantity and setQuantity in other parts of the project probably expect int, so I still need to check them.

For the test, I want to read `<AdministrationFrequency/>` through MarshallerHelper.toObject and assert that getQuantity() returns null. A 0 should not pass. That pins down the exact behaviour that was broken.